When a BEFDSS positioning finding names a start or end node (AAD or AAF) but gives no coordinates for it, the import overwrites that node's existing cover point X and Y with 0. The Z value survives. This sends nodes that already had valid positions to the origin. A missing coordinate should leave the node's current X and Y as they are, just as Z is kept.

Today, for each node key in the positioning finding, the code fetches or creates the node and calls UpdateCoverPoint with a lambda that builds a new Point3D. X and Y come from AAE or AAG, and a null-coalescing fallback to 0 applies when the coordinate object is absent. Z always comes from the existing point. So when a finding only references a node by key, any coordinates the node already has, perhaps from an earlier record or the node's own definition, are replaced with (0, 0). The comment above the block describes that behaviour, so it was intended, but it damages data.

The fix is to fall back to point.X and point.Y from the lambda's current point instead of 0. That matches how Z is already handled and is the smallest change. I also update the comment so it says X, Y and Z are kept. Both the from-node (AAD/AAE) and to-node (AAF/AAG) branches need the same edit. For a newly created node with no coordinates, the result depends on the point UpdateCoverPoint passes in. That still needs a look, though it is probably a default point. A test should pin down three cases: an existing node with coordinates and a finding without AAE keeps its X and Y; a finding with AAE overwrites them; and Z stays unchanged in both.